The attached-drives import dialog does not work properly on Linux. There, USB sticks and external disks are usually mounted under /media/ or /run/media/, and .NET often does not report them as removable. As a result, users cannot pick those drives to search for mail files. Drives mounted in those places should be listed and searchable, like removable drives on Windows.

The test AttachedDrivesDialogListsRemovableDrivesAndSearchesTickedOnes currently builds its expected drive list from DriveInfo.GetDrives(), keeping only entries whose DriveType is DriveType.Removable. It then takes the first one and searches it with MailFilesFinder.SearchLocation for Project.ContainerExts. On Linux, automounted sticks and disks under /media/ or /run/media/ probably come back with some other DriveType, so that filter drops them. The dialog's own drive listing probably uses the same filter, which means Linux users see nothing to tick. I will widen the rule to also accept names starting with "/media/" or "/run/media/", and keep the DriveType.Removable check so Windows behaves as before.

The dialog's enumeration needs the same rule, otherwise the test and the product disagree. I still need to check where that code lives; it would be better to share one predicate than to duplicate it. The test should pin down that the dialog lists exactly the drives this predicate yields, and that ticking the first one finds the same files as a direct SearchLocation call with recursion on. If no such drive exists, removable is empty and expected stays empty, so the test should still pass.